In GameNet, the two branches that load the map prefab depending on StaticData.GameMapType name their local prefab variable differently: obj2 for the arena map and obj1 for the snow map. The names say nothing about what the variable holds, and the mismatch makes the two branches harder to compare. Both should use one clear, matching name, with no change in behaviour.

When StaticData.GameMapType is 0, the code loads "Prefabs/NewMap1" through Resources.Load and stores it in obj2. When it is 1, it loads "Prefabs/NewMap2" into obj1. Each branch then instantiates the prefab at (20, 0, 20) with identity rotation and names the result "MapModel". The numbering runs backwards against the map numbers, and "obj" does not say the value is a prefab rather than the spawned instance. So I will call it mapPrefab in both branches, which sits well next to the existing local map.

Each variable is declared inside its own if/else block, so using the same name twice causes no clash. I am keeping the two-branch structure as it is. Pulling the path into one shared load would be a bigger restructure than a naming fix, and the branches also differ after instantiation: in mode 0 the call that follows returns at once, so message 1054 is never sent in that mode. The rename is purely local, so no other code has to change. There is nothing new for a test to pin down beyond the project still compiling and each mode still spawning its map.